Several gameplay scripts have misspelled or inconsistent identifiers, such as a rigidbody field named with a doubled prefix, loop variables named after a person, and typos like "Dyesty", "Leve", "Comat", and "Tasktime". These make the code harder to read and search. The names should be made consistent and correctly spelled without changing behaviour.

In the UAV skill script the rigidbody is kept in a private field called mmRigidbody. Start fills it with GetComponent<Rigidbody>(), and Update uses it to DOMove toward Follow.position. The first move has a 0.0f duration and later moves have 2.0f. PlayerController uses the same odd mmRigidbody name. The project's convention elsewhere (for example m_Player) is an m_ prefix, so I'm renaming the field to m_Rigidbody in both scripts. The field is private, so the rename stays inside each class and the serialized data is not touched.

The wider cleanup also crosses class boundaries. OnDyesty becomes OnDestroyObj, IsOfflineTime becomes OfflineTime, and LevelDisplay's leveNum becomes levelNum. Every caller of these has to be updated together, and the definitions in their own files need a look. If a renamed member is public and serialized, the inspector values may need checking. Nothing should change at runtime. A compile plus a quick play-through of the UAV follow and the offline-revenue panel should be enough to confirm that.